Two combat bugs in PlayerFight. First, pressing switch weapon while crouching greys out the switch button for good: nothing happens, but the button never comes back. Second, when several enemies are in range and one of them leaves, detection and slow-motion flags are set as if no enemies remained. Crouching should leave the button untouched, and the flags should only return once every listed enemy has left.

SwitchWeapon sets SwitchBtn.interactable to false at the top, before any check. Only the non-crouching branch fires the HammerOpen trigger, and the only thing that re-enables the button is HammerUse, the event on that animation. So a crouched press disables the button and never gets it back. I could re-enable it in a crouch branch. The simpler fix is to put the disable behind the same crouch == false check that starts the animation, so the button is turned off only when something will turn it on again. The crouch case then changes nothing. The comment needs to describe this new pairing.

In the trigger-exit handler, removing any "En" object from Enemies sets slowmoa_active and Detection back to true, even with other enemies still in the list. Entering clears both flags. I'll set them only when Enemies.Count reaches zero and update the enter-side comment to match. A test should check that one of two enemies leaving keeps both flags false, that the last one leaving sets them, and that a crouched SwitchWeapon keeps the button interactable.